The fingerprint employee lookup labels the plain POS-login case as "Enrollment", which is misleading: that filter serves ordinary sign-in. The name should match what callers mean, so sign-in matching keeps using the POS-enabled employee set and nobody mistakes it for enrollment.

FingerprintEmployeeFilter maps each FingerprintPurpose to a SQL condition on the employee table. Enrollment gives "e.ID>0 AND e.POS=1". Manager adds "e.OCCUPATION BETWEEN 1 AND 2". TimeClock uses "e.CLOCKTIME=1". Any other value throws ArgumentOutOfRangeException. The arm that really backs fingerprint sign-in is named Enrollment. Related naming is being aligned across the project; for example, receipt output channels in the sale store move from CustomerDisplay/Kitchen to Kitchen/KitchenSecond. So I am renaming this arm to SignIn and leaving its condition exactly as it is. A rename keeps the switch exhaustive, which is better than adding SignIn next to Enrollment and leaving a dead case.

Before building, I need to check the FingerprintPurpose enum definition and every caller that still passes Enrollment. If a separate enrollment purpose is left in the enum without its own arm, the switch will now throw for it. A test should pin down three things. SignIn yields the POS-only filter. Manager and TimeClock are unchanged. An undefined value still throws.